When I close the main window with unsaved work, the save prompt appears, but choosing Cancel, or backing out of the save itself, still closes the program and discards the data. Cancelling at either point should keep the window open so no work is lost.

The handler for the main window's exit prompt is wired to FormClosed. That event fires after the close has already happened. So when the user answers Cancel, or answers Yes and then backs out of saving (SaveOK stays False), the early Exit Sub and the empty Cancel branch do nothing, and the form goes away anyway. The fix is to move the handler to FormClosing, whose FormClosingEventArgs has a Cancel property. I set eventArgs.Cancel = True in both abort paths. The Yes-and-saved path and the No path keep calling End as they do now.

This will matter more once saving can end in a dialog the user dismisses. mnuFileSave_Click will fall through to Save As when no file name is set yet, and the save will only set SaveOK to True when a file is actually written. A test should check three things. Pressing Cancel at the prompt keeps the form open. Answering Yes and then cancelling the file dialog keeps the form open. Answering No still exits.